Two problems with the car's behaviour at the moment. First, with the throttle in its dead zone, engine braking pushes at full strength against whichever way the car is moving, even when it is almost stopped. So a coasting car can jitter back and forth around zero speed instead of coming to rest. Second, the wheel meshes visibly flip or wobble once they have rolled far enough, and the front wheels' steer angle gets scrambled as they spin. Coasting cars should settle cleanly to a stop. Wheels should roll smoothly about their axle and keep pointing the way the car faces.

In the throttle dead zone, the braking branch applies a force of magnitude `engineBraking` along `-transform.forward`, scaled by `Mathf.Sign(fwdSpeed)`. That sign is all-or-nothing. Near zero speed, one physics step of full braking can carry the car past zero, and the next step pushes it back. `Mathf.Sign` also returns 1 for exactly zero, so a car at rest still gets shoved backwards. I want the force to be proportional near rest and capped at `engineBraking` otherwise. The force that exactly cancels the forward speed in one step is `fwdSpeed * rb.mass / Time.fixedDeltaTime`. Clamping that to ±`engineBraking` keeps the current full-strength braking at speed, stops the car exactly without overshoot at low speed, and gives zero force at zero speed. A damping term or a speed threshold would need tuning. The clamp doesn't, and it is still a force, so other contacts can act on the car the same frame.

The wheel problem is in `SpinWheel`. It calls `Rotate` about local X by `rollDelta`, reads `localEulerAngles`, overwrites Y with the steer angle, and writes it back. Unity rebuilds Euler angles from the quaternion. Once the X rotation passes 90 degrees, the same orientation comes back as roughly (180 − x, y + 180, z + 180). Setting Y to the steer value then turns the wheel around, which is the flip. Rolling at the speeds in the comment (about 62 degrees per step at 20 m/s), that happens within a couple of frames.

I would stop reading orientation back from the transform altogether. I'll keep a `wheelRollAngle` field, add `rollDelta` each step, and wrap it with `% 360f` so it doesn't grow without limit. Then `SpinWheel` writes the full local Euler directly: roll on X, steer on Y, zero on Z. One shared angle is fine because all four wheels use the same `rollDelta` today. In C#, a negative remainder stays negative when reversing, which is harmless because Unity accepts negative angles.

A test should drive at top speed and step several frames. In every frame, the front wheel's right axis should stay aligned with the car's right axis, with a dot product near 1. Across the frames, the wheel's forward vector should change, which proves it is actually rolling. For braking, a coasting car should come to rest without its forward speed changing sign.